Audio layer 3 only ever starts playing the first time the emit condition holds. After it fades out and stops, a later emit raises the volume on a stopped source and nothing is heard. Each new emit after a full fade-out should make the layer audible again.

When Raycasting.emitThem is true and PlaySoundOnLerp.isClose is false, the update path calls PlayTheAudio and raises the volume by 0.1. PlayTheAudio is guarded by notPlaying, which is cleared once and never set back to true. The fade-out's stop method calls audio.Stop() only once the volume drops below 0.01. After that one stop, the source stays stopped for good. Later emits only change the volume on a silent source. The cause is that the play guard is never restored.

The fix that fits best is to set notPlaying back to true in the same branch that calls Stop(). That way the flag follows whether the source is actually playing. I don't want to reset it anywhere earlier, because the fade should finish before the next Play. The sibling layers 2 and 4 share the same bug and get the same change. Any other layer scripts probably need a look too. A test should check one thing: emit, fade out until the volume is below 0.01, then emit again. The source should be playing again. It should also check that an emit during a partial fade does not call Play a second time.